Exporting a colored Mesh to OBJ writes one MTL material per distinct colour in each group, but both of those calls still pass an extra trailing null to Material.WriteObj. They should match the method's current parameter list so the project builds again and the MTL output stays the same as before.

When the mesh is written to OBJ, each face group's colours are checked against a list of colours already seen. For each new colour, a fresh Material built from string.Empty and that colour is written to mtlFileSw under a name made of a group prefix, objGroupsCounter and color.Name. This happens in two places: the first list2 loop and the second loop over list. Both calls pass the name, the stream and two nulls. Material.WriteObj is probably now declared with three parameters, so the four-argument form no longer resolves. In the same pass, nearby code is being adjusted to give explicit argument shapes, such as the typed null PointF[] passed to DrawTriangles.

I will drop the final null at both call sites and keep the middle null. I will not add a four-parameter overload back, because that would keep a parameter nothing uses. The naming and the duplicate checks stay exactly as they are. I still need to confirm what WriteObj's remaining third parameter means, so that null is the right value there. A test should export a mesh whose faces use repeated and distinct colours across groups. It should check that each colour gets one newmtl per group and that the usemtl lines match those names.